When the tempering machine's power lever and temperature valve upgrades get unlocked, they come preset to a working setting: the lever sits one step up out of four and the valve sits partway open. Installed upgrades should start at zero, giving suboptimal power and 20 °C, so the player has to set them deliberately instead of getting a usable configuration for free.

In the scene setup for the tempering machine, I build the "Tempering Machine Power Lever" with four steps and a 20-degree working range, and the "Tempering Machine Temperature Valve" with a 36-degree range. I also force each one's Value to a ClampedValue in 0..1, with 1/3 for the lever and 0.275 for the valve. Those preset fractions are the whole problem. As soon as the Unlockable for TemperingMachinePowerLevel or TemperingMachineTemperature fires, the control is already at a nonzero working point, and the player never touches it.

I'd rather drop the explicit Value assignments than change them to ClampedValue(0f, 1f, 0f). Leaving the controllers' own default in place should mean zero, but I still need to check that LeverController and ValveController default to a 0..1 range at zero, and that the machine reads zero as suboptimal power and 20 °C. If a controller leaves Value null until something sets it, I'll need the explicit zero after all. I'll also update the comment to describe the zero start. A test should unlock both upgrades and assert the lever's value is 0 and the valve reads 20 °C, with the machine reporting suboptimal power.